Nothing checks that a timer cycle whose start is a plain calendar date, with no time of day, reads back correctly. Workflows often start that way, and a silent misread would shift the schedule or drop the repeat count. A regression test should lock this in.

The timer deserializer takes a TimerEventDefinitionModel and builds a trigger pattern from its TimeCycle expression. For a repeating cycle it probably splits an expression like 'R3/2024-01-01/P2D' into repeat count, start and period. Cycles with a full date-time start are the common case. A bare date such as "2024-01-01" goes down a different parsing branch, and I still need to look at how the deserializer handles it. Either way, the case deserves explicit coverage. I am only adding a test here, with no production change.

The test sets Body to the cycle expression 'R3/2024-01-01/P2D' and StartDate to the plain date, deserializes, and casts the result to TimeCycleTriggerPattern. It should pin three things. Range.StartDate must be midnight on 2024-01-01. Range.EndValue must be 3, taken from R3. The inner pattern must be a TimerDailyPattern with EveryDays of 2, taken from P2D. If the cast fails, that is also a useful signal that the expression was classified wrongly.